A new game starts Ittle in room 3,3 of MAINPATH, but it should open on the beach in room 3,4, south of 3,3, with the tutorial reached from there and completing it bringing in the main path's music. The world-start test still expects the old start. It needs to expect the beach start while keeping its coverage of room 3,3's walls, block and grass.

Right now the start test calls WorldHarness.Start and asserts room 3,3, feet on tile 76,58, four health and the StandingDown animation. It then checks room 3,3's colliders in place: five Wall colliders, and no room for the body at 69,53 (a wall) or at 73,60 (the block). Once the world data puts the new-game spawn on the beach, those position asserts become 3,4 and 76,71. Nothing about health or facing changes. The collider checks still belong to room 3,3, so I'll move Ittle there with WorldHarness.Enter(3, 3, 76, 58) instead of deleting them. The other way would be to walk her north, but that is slower and depends on the edge transition.

The wall count goes from 5 to 6. Room 3,3 now borders the beach to the south, and that edge probably gets its own wall segment, so that exact count is worth pinning down. The other tests that assumed 3,3 as the start also need updating. PlayerTests and TravelTests should start with StartAt(3, 3, 76, 58), and the save test should expect row 3 rather than 2.